The dashboard charts and the savings reports miscount workstations that are still in an open power-saving interval. The 30-day savings trend puts a workstation's daily savings under keys that carry the interval's start time of day, so they do not line up with the midnight-keyed days. The last-24-hours chart clamps or skips the start of the interval wrongly. Reports whose window ends in the past do not stop the open interval at the window end. Savings should fall on the correct calendar days and hours and stop at the window end.

Today GetTimeSpansPerDay keys each slice at prevActionTime and then steps with prevActionTime.AddDays(1). Every key after the first therefore keeps the first key's time of day. GetLast30DaysSavings seeds 30 keys and adds each workstation's daily savings onto them. Those keys only match when LastEventTime happens to have the same time of day as FromDate, for example when it was clamped to FromDate. A workstation that went off at noon several days ago gets its savings keyed at noon, so the totals never land on the midnight-keyed days.

I will key each slice by prevActionTime.Date and start the next slice at prevActionTime.Date.AddDays(1). The first slice then runs from the real start to the end of that day, and each later slice covers one whole calendar day up to the final partial one. I could leave the keys alone and round them later in GetLast30DaysSavings. But the slices themselves would still be measured from the odd start time, so fixing the stepping at the source is cleaner. The comments in GetLast30DaysSavings, and at the clamp to timeWindowStart, need to say that the keys are midnights when FromDate is a midnight.

The hourly helper has a clamp with a sign error. It computes hours = prvHr - prevActionTime and tests hours.Hours < 0. That reads only the hour part of the span, so it fires only when prevActionTime is at least an hour after prvHr. In that case it subtracts the negative span, which pushes the start even later, past where it really was. A start before prvHr is never pulled forward. I will apply the adjustment only when hours > TimeSpan.Zero, adding the span so the start becomes prvHr. A start that already lies inside the last day then stays where it is. In the same function, the day loop starts at midnight of prevActionTime's own day. The previous day's window can run past midnight into that day, so I will begin one day earlier. Otherwise an interval that starts just before midnight loses the hours that belong to the previous day.

The three report paths call SplitCurrentEventIntoPerDayEvents with DateTime.Now as the end. They rely on UpdateWksPowerValuesAsPerLastEvent to skip pieces past the window end. By the existing comment, that method counts a piece while LastEventTime is at or before the piece's end. So for a window ending in the past, the piece that straddles timeWindowEnd probably still runs on to its own end rather than being cut. I will pass the earlier of report.timeWindowEnd and DateTime.Now as the end, in all three places, so no piece extends past the window. Taking the minimum rather than always using timeWindowEnd keeps a window that ends in the future from counting time that has not happened yet.

Edge cases: a LastEventTime exactly at midnight should give full days from the start. A FromDate that is not a midnight still gives keys that do not match the seeded ones, and the comments should say so. An interval ending exactly at timeWindowEnd must not pick up a zero-length extra piece. That depends on how SplitCurrentEventIntoPerDayEvents treats equal bounds, which I still need to check.

Tests should use a database with no summary rows and every workstation off since a set time. One test puts the start at noon four days ago: the first day should get half of what each following whole day gets. Another puts the start at 23:59 yesterday, with FromDate set to yesterday, and expects positive savings in every one of yesterday's hours. A report test should use a workstation whose policy changes cost during the day. With ToDate set to successive past midnights, the savings should reflect 12 and 36 hours, showing the interval stops at the window end. Open intervals are priced at the UI culture's default rate, so the tests should set a culture that has one.